When a zoom object's minimum zoom is raised above 1 and the zoom is then reset, it does not reliably go back to its default state. After a reset it should again report a minimum of 1 and a zoom factor of 1, and it should no longer count as having anything to save. A test should lock this in.

Setting MinZoomFactor to 4 on a fresh ZoomProperties also pulls ZoomFactor up to 4, because the current factor is clamped to the minimum. The risk is in Reset(). If it restores ZoomFactor to 1 before it lowers MinZoomFactor back to 1, the clamp against the still-raised minimum probably pushes the factor straight back to 4. The object then looks changed, and ShouldSerialize() stays true. The order of those two assignments inside Reset() still needs a look. Only this test is part of the change, so I am writing the test to pin the expected behaviour down.

I create ZoomProperties through Activator.CreateInstance with nonPublic set to true, which suggests its constructor is not public. The test sets the minimum to 4 and first checks that ZoomFactor has followed it to 4, so the precondition is real. It then calls Reset() and asserts that MinZoomFactor is 1, ZoomFactor is 1, and ShouldSerialize() is false.